When an EFD-Reinf 4020 event has a judicial process entry (infoProcJud) with no expense entries (DespProcJud), saving it to the database fails. The code reads the first expense entry of the process without checking it. Such processes should still be recorded. The cost fields should be left empty and no lawyer rows written, so the event can be persisted without the process being given invented expense data.

Right now the method that inserts into INS_EFD_INFOPROCJUD reads infoProcJud.DespProcJud[0] directly. It takes VlrDespCustas and VlrDespAdvogados from it through FatEfdReinfUtils.ToDecimal, and after the insert and the log call it hands DespProcJud[0].IdeAdv to InserirEFDIdeAdvPj. The comment even says DespProcJud must not be empty. In practice a process can come without any expense entry, so a null or empty list throws before the insert, and the whole transaction fails. The fix is to compute one flag: the list is non-null and has a count above zero. If the flag is false, both cost values become null and the lawyer insertion is skipped. I'm assuming ToDecimal returns a nullable decimal, since it has to share a conditional with null. That needs a quick check, and so does whether the INS_EFD_INFOPROCJUD columns accept nulls. I'd rather not substitute zero, because zero would claim a declared expense of nothing rather than no expense.

I'm leaving the IdeAdv null case alone. When an expense entry exists, IdeAdv is still assumed non-null, so I'll update the comment to say only that. Entries after the first are still ignored, the same as now. Tests should cover three cases. A null DespProcJud and an empty list should each insert the process row with null costs and no lawyer rows. A populated list should keep today's values and still write the lawyer rows.